The method in the ratings activity that draws the per-star percentage bars is hard to follow. It uses the names view1, view2, param and param2, so a reader has to trace each assignment to learn which view is the filled part of the bar and which is the empty remainder, and which layout params belong to which. Please give these locals names that say what they hold. Nothing else should change: the same widgets are found, the same weights are applied, and the same percentage text appears.

The method works out percentageFilledWidth as votedByPart over ratedByHowMany, and percentageEmptyWidth as one minus that. It then uses a chain of if statements on star, 1 through 5, to look up two TextViews for that star: the starN_percent_width view and the starN_empty_width view. Next it builds two LinearLayout.LayoutParams with zero width and MatchParent height, whose weights are the filled and empty fractions each times .8f. It assigns these params to the two views and sets the first view's text to the rounded percentage. The logic is correct. The trouble is that view1, view2, param and param2 say nothing about their role, which makes the pairing easy to get wrong when editing.

I will rename view1 to filledView, view2 to emptyView, param to filledParams and param2 to emptyParams. I'm keeping the change to names only. The if chain could become a switch or a lookup table, and the two param blocks could share a helper, but either would widen a readability fix into a structural one. I'll also keep the explicit LinearLayout.LayoutParams type on the first declaration and var on the second, so the change stays a pure rename.

The behaviour has to stay exactly the same. That includes the existing edge cases, which are out of scope here. If star is outside 1 to 5, both views stay null and the later property assignments throw, just as before. If ratedByHowMany is zero, the float division gives NaN or infinity, just as before. Each renamed identifier must be replaced at every use in the method, and a compile will catch any I miss. These are method locals, so nothing outside the method needs to change.

Since nothing functional changes, a test would check that for a given star and vote split, the starN_percent_width view gets weight percentageFilledWidth times .8f and the rounded percentage text. It would also check that the starN_empty_width view gets the complementary weight. This confirms the rename didn't swap the filled and empty roles.